Several places record a start time by first copying DateTime.Now into a throwaway local and then reading its Ticks. This adds clutter and extra variable names, such as a local called now declared in several blocks. The timestamp capture should be a single direct statement everywhere, with unchanged behaviour.

In this file, three places store a start time in ElapsedTime_. One is just before the "Boot AVR" programmer branch. The other two are in the branches that accept a chosen code file or EEPROM file. Each declares a local DateTime now and then assigns now.Ticks. The local is used only on that next line, so reading DateTime.Now.Ticks straight into ElapsedTime_ gives the same value. It is one clock read in both forms, so there is no timing difference. The comment says ElapsedTimeSet later turns this into a duration, and that still holds.

The same pattern appears in another file. WriteReadTimeout_ and ReadTimeout_ are filled from temporaries named WriteReadTimeout and ReadTimeout__. Those names sit right next to the fields and to a ReadTimeout local, which makes them easy to confuse. I will collapse those too. Other files probably have more copies, and I need to search for them. Since behaviour is unchanged, no new test is needed. A check that elapsed and timeout values still come out the same after a program run is enough.